The workbench scene no longer compiles. Many of its methods, including RestartContent, GoAssemble, ShowListSlot, ShowListMap, LoadLinks and MakeLinkAtPart, are marked as overriding members that the PLScene base class does not seem to declare. The fade and assemble coroutines also look like they are defined twice across the parts of the partial PLSceneWorkbench class. The project needs to build again with the workbench behaving exactly as before: same fades, same assemble and disassemble animations, same popups. The showroom scene and the new main controller depend on these scenes compiling.

The partial class PLSceneWorkbench marks almost every method in this part as override. That covers RestartContent, FadeIO, GoAssemble in both overloads, ShowListSlot, ShowListMap, LoadLinks and MakeLinkAtPart. The sibling part has the same pattern for AssembleFactor, DestroyLinkFalse, RefreshTransformPart and the other assembly helpers, and PLSceneShowroom has it too. As far as I can tell, PLScene only supplies shared pieces such as UpdateTouchEvent, First and the camera constants. If so, each of these overrides has nothing to override and the compiler rejects them.

The fix is to stop pretending these are overrides. Each of these methods is introduced by the workbench itself, so I will declare it as a new virtual method on PLSceneWorkbench. That keeps the door open for a subclass without needing a base declaration. The other option would be to add abstract or virtual stubs for all of them to PLScene. I don't want that. Most of these methods, such as LoadLinks, MakeLinkAtPart and the link and assembly checks, make sense only for the workbench. Pushing them into the common base would force meaningless members onto the collection, information and showroom scenes. UpdateTouchEvent is the exception: it really comes from the base, since it calls base.UpdateTouchEvent, so it stays an override.

The FadeIO coroutine and the two-argument GoAssemble coroutine are a separate problem. The one-argument GoAssemble here still starts GoAssemble(goAssemble, true), and the main controller probably still expects every scene to fade on transition. So these bodies must still exist. I believe they are also defined in another part of the partial class. Two identical signatures across partial parts is a duplicate-member error, so I am removing the copies from this part. Before deleting, I need to confirm that the surviving definitions really exist. I also need to check that they match what is here: the camera move from camRunnerPositionDefault with ortho size 10.5, the runner colour fades, the objectMap and slot fades, and the p_timeButtonEnabled values. For GoAssemble I need the same checks: the runner hiding at y -100, the p_camViewRect backup, the link line shutdown, and the VIEWENABLE status bit toggling when invalidTouch is true. If the other copy differs, I keep the fuller behaviour rather than silently lose it.

There is one subtle edge case. If PLScene does declare any of these names as virtual after all, switching to virtual here would hide the base member instead of overriding it. The build would then show warning CS0114, and calls through a PLScene reference would start going to the base implementation. So I have to check PLScene's member list name by name, RestartContent in particular, since both the workbench and the showroom implement it. Anything the base genuinely declares must stay an override. The overload pair GoAssemble(bool) and GoAssemble(bool, bool) is fine as two distinct signatures.

The same treatment has to reach the other files. The second workbench part needs its assembly methods changed the same way, and the showroom needs Start, LoadScene, DropScene, HideBackground, GotoScene and RestartContent changed. The new MainFrm holds typed references to each scene, so calls made through p_sceneWorkbench and p_sceneShowroom bind to these virtual methods directly. In the sibling part, the assemble animation flag also changes to EXCEPTCOLORPOINTATTACH, matching what the disassemble path here already uses.

The first check is simply that the project compiles, with no CS0115 or duplicate-definition errors and no new hiding warnings. After that, a behavioural test should pin down a few things. Entering the workbench from the collection fades the background in and moves the camera from the default runner position. Entering it from elsewhere snaps the camera to the selected runner. Going to assemble and back restores each runner to its reference transform and re-enables touch only after the delay. RestartContent still resets p_countOfRunner only when the popup answer is OK.